Several project files do not load correctly. A truncated or malformed project XML leaves the loading coroutine waiting forever instead of ending with no project. The packed-texture list drops Texture entries when elements sit directly next to each other. A Script with no variables cannot build its script object. Keyframes that override their shape settings lose their stored cutout to the script's cutout. Scenes with a field modification log, offset viewpoints without a viewport scale, and in-between locations recorded in the reverse direction also come out wrong. All of these should load faithfully, and a broken file should fail cleanly.

The worst case is the worker-thread import in XmlImporter. It opens an XmlTextReader and walks the root nodes with no exception handling. The code relies on publishing the project and then clearing a flag that DoImport polls. If the reader throws on a cut-short file, or a value parse throws, the thread dies before the flag clears and DoImport never finishes. I will wrap the reader in a try. The catch logs the message and leaves the project null, the same as a rejected Import, so the flag is still cleared. I will do the same in the second import path that uses PatchworkProject.StaticImport. Catching there is better than validating the XML up front, because the parser is the only thing that knows what is malformed. The test starts DoImport on "<project guid=\"p\"><cards>" and chains a completion callback. It pumps frames for at most 1000 iterations with a 5 ms sleep, then asserts that the load finished and that GetProject is null.

PackedTextures has a reader-positioning bug. The Texture reader calls Read right after checking IsEmptyElement, whatever its value. For a non-empty element it then skips whitespace and the end tag, so the reader lands on the node after the element. The caller's loop then calls Read again and skips a sibling, unless whitespace happened to absorb the extra step. I want the routine to leave the reader on the element's last node and let the caller advance. That means an empty element does not Read at all. A non-empty one reads inward and skips whitespace, and I still need to settle exactly where it stops on the end tag. Import also sets the culture to en-US and restores it only on success, so I will move the restore into a finally. The test mixes a self-closing Texture, an open/close Texture and a sheet with whitespace around its Texture, and expects exactly a, b, c, d in order.

Script keeps m_variableValues null until a varTable element is read. Building the script object then iterates its keys and throws for a script declared with no variables. Initialising the dictionary at declaration is the smallest fix. It also lets me drop the comment that documents the throw. The test imports a bare TwinkleScript and checks the object's type.

MotionKeyframes.getCutoutBounds falls through to the script object's getKeyframesCutoutBounds even in MANUAL and IMPORTED modes and when overrideShapeSettings is true. The stored m_cutoutBounds is therefore unreachable whenever a script resolves. I will remove that fallback so the stored value wins in those cases. I need to confirm that the earlier SCRIPT-mode branch still consults the script when shape settings are not overridden. The test uses SCRIPT mode with the override set and cutout "0.25,0.25,0.5,0.5", and expects an XMax of 0.75.

Three behaviours live in files I still need to open. A Scene's fieldModificationLog should be passed over rather than breaking the load of sceneLocations. getInterpLocations should order in-between locations by how far along the move they sit. A viewpoint recorded from b to a at 0.1 counts as 0.9 from a. A reversed move should give the reverse order. Separately, an offset viewpoint with no viewportScale should keep the source location's viewport size; probably the scale currently defaults to something other than one.

For tests, I will add the locA3/locA4 width comparison to the existing project import test. The interp test uses two end locations plus "half" and "nearB" and checks both directions. That pins both the fraction inversion and the ordering. Each new test except the packed-texture one resets the guid map or StandIn first so state does not leak between cases.